Nothing checks, from start to finish, that a subscriber can set their own photo as their avatar. The path runs from the profile screen through the edit page and the custom-photo option to the gallery picker. The upload and the avatar change happen out of sight, behind the UI, so a break there would go unnoticed. I want a test that drives that flow the way a player would. It should confirm that the player's avatar becomes a custom one and that the server serves back exactly the bytes that were picked.

The test harness already drives the client through its UI: `Do` sends taps, `Until` waits for a selector or a translated label to appear or disappear, and `On` runs code on the client's frame thread. The existing `Until` can only watch the screen. The outcome I care about here is not on screen: it is `Me.AvatarId` switching to a value with the `custom:` prefix once the upload finishes. So I need a wait that takes an arbitrary condition. It pumps frames with `PlayerProgram.Frame()` inside `On`, sleeping briefly between frames so background work can progress. It gives up after 30 seconds and then asserts the condition, so a failure reads as a plain assertion rather than a hang.

For the test itself, the user must be a subscriber. I grant that through the server's own `Subscriptions` service rather than a UI purchase flow, because the purchase is not what this test is about. The picker's dialog is replaced by the file that `KK_PICK_IMAGE` names. I write a tiny file holding only the PNG signature bytes into `StubLoop.DataFolder` and point the variable at it. Then I reset to the lobby and tap through the display name, `profile.edit`, `photo-custom` and `profile_photo.gallery`, waiting for each after the display name before tapping it.

The final assertions pin down two things: the avatar id gains the `custom:` prefix, and fetching `/files/avatars/` plus the id after that prefix returns exactly 8 bytes. Together they show that the picked file actually reached the server at its original length. The environment variable persists for the rest of the process, so I still need to check whether other tests are sensitive to it.